Contact activities cannot yet be listed a page at a time. Screens showing one contact's history need a filtered, sorted page of that contact's activities. With no sort given, the newest should come first, so the latest activity is always at the top.

ContactActivity today offers only GetById and Delete, with no way to fetch a filtered, paged set for one contact. Contact is getting a JoinCriteria helper that merges structured search criteria with a free-text criteria string into one expression. I'll reuse that here so activities filter the same way as contacts and notifications, instead of building a second combiner. The query starts from the ContactActivity table limited to the given contactId, then goes through the Page extension with the joined criteria. The row offset is pageIndex * pageSize, so pageIndex is zero-based.

Ordering has edge cases. orderBy may be null, or may hold entries with an empty FieldName, which is likely what a grid sends when nothing is sorted. I drop the empty ones, and if none are left I sort by ActivityDate descending. Tests should check four things: another contact's activities never appear, both criteria sources apply together, the default order is newest first, and an explicit order overrides that default.